The connector's API key is made URL-safe by a hand-rolled chain of base64 encoding, padding trimming and character replacement. That is easy to misread and to get subtly wrong. The key should keep the same unpadded, URL-safe format, produced by a standard, well-known encoder instead.

Today ConnectorInstance.ApiKey takes 32 random bytes from RandomNumberGenerator, base64-encodes them, trims the trailing '=' padding and swaps '+' for '-' and '/' for '_'. The result is base64url without padding. The logic is correct, but a reader has to check three chained calls to confirm the format. Anyone decoding the key elsewhere has to mirror those manual steps. WebEncoders.Base64UrlEncode from Microsoft.AspNetCore.WebUtilities produces the same unpadded base64url alphabet, and its paired decoder can be used symmetrically. So I'm switching to it and adding the using directive. It replaces the manual steps, not a custom helper in this file.

The 32-byte input and the output alphabet stay the same, so any consumer comparing or storing keys should be unaffected. I still need to check that this project references the ASP.NET Core package or framework, since a core library might not. A test should assert that the key contains no '+', '/' or '=' characters and that it decodes back to 32 bytes.